The CodeDom C# parser keeps every local it has seen in scope until the end of the whole parse. Because it rejects any redeclaration of a name it already holds, a second method or a sibling block that declares a local with a reused name, such as `i`, loses that declaration from the generated CodeDom. Locals should go out of scope at the end of their block or method body. A duplicate declaration in the same scope should still be dropped.

Today `AddLocalVariableEntry` checks the linked list in `localVariableEntries` and returns false when the name is already there, so the declarator emits no statement. Nothing ever pops that list. Once `int i` appears in method A, every later `int i` in the file is treated as a redeclaration. The parser already saves and restores a context around blocks, method bodies and statement headers. That bracketing is the natural scope boundary, so I can override `OnContextSaved` to push the current list head onto a stack and `OnContextRestored` to pop it back. Adding separate scope tracking per grammar rule would be the alternative, and it would duplicate what the context save already marks. Because the list is immutable-prepend, restoring the old head discards exactly the inner entries. Save and restore need to stay balanced, and I probably should confirm that for failed or backtracked runs.

The test should parse a class with `int i` in one method, then two sibling blocks that each declare `i` in a second method, followed by `k` declared twice at the same level. Method A should yield `i=0`. Method B should yield `i=1`, `i=2`, `k=3`. That shows sibling scopes are independent and the same-scope duplicate is still dropped.